Clicking near a cube selects it even when the cursor misses the drawn cube. The pick volume is twice the cube's half size on every axis, so hits register in empty space around it. Picking should match the cube's visible extent.

The picking routine builds a fixed object-space Box from -2 to 2 on each axis. It tests the object ray from sc.GetObjectRay(self.Transform) against that box with Collision.RayIntersectsBox. The drawn cube has half size 1, so the pick volume spans twice the mesh on every axis. Because the ray is already in object space, the fix is to shrink the box to -1..1 so it matches the unit cube. I'll also update the comment to say that half size 1 is the drawn cube's.

A box built from the mesh's bounds would track the mesh automatically, but I keep it fixed and just correct the constant. The comment already warns that the box won't follow the mesh if its size or scaling changes. That stays true, and I'm not changing it here. A test should cast rays through the object at different positions. A ray through the centre should hit, one grazing inside 1 should hit, and one at 1.5 from the centre should now miss where it used to hit. Non-identity transforms should still hit via the object-space ray.